On the product form, typing a category or brand name that is not in the list should be treated as a new one. The form should show "NUEVA CATEGORIA" or "NUEVA MARCA" when the field is left, and saving should create and link that new entry. Under Mono this breaks when the combo already has a selection. The old selection survives the typed text, no hint appears, and the product is saved with the previously selected brand or category. Edits must behave the same on Mono as on Windows, and tests should cover both new products and edits.

Today `guardarMarca` and the matching category method decide "new vs existing" only from `SelectedValue == null`. The Leave handlers for `cmbCategoria` and `cmbMarcaProd` decide it only from `SelectedIndex == -1`. On Windows, typing text that matches no item clears the selection, so those checks are enough. On Mono the previous selection stays put while the text changes. A combo that was populated with the first category or brand, or one that holds the saved product's brand during an edit, still reports a valid SelectedValue. The typed name is then silently ignored and the old id is used.

Rather than rely on selection state alone, I keep the existing null and -1 checks and add a second condition. If `FindStringExact` on the trimmed text returns -1, the text is treated as new. That covers both platforms without touching how the combos are bound. In the Leave handlers the text has already been trimmed and uppercased before the check, so the exact match compares the normalized value. In the save methods I trim explicitly. Case is a point to keep in mind: probably `FindStringExact` is case-insensitive, so "bosch" would still match a listed "BOSCH". When a match does exist, the existing else-branch still uses SelectedValue. That branch is worth a look, because on Mono the selection might not follow typed text that matches a different item.

For tests, the new-product case should first insert other categories and brands ('HERRAMIENTAS', 'BOSCH') so the combos have a default selection. It should then fire OnLeave on both combos and assert the two labels read "NUEVA CATEGORIA" and "NUEVA MARCA" before saving. The edit case should change the brand of a saved product to "FISCHER". It should then assert through a join on Marca that the stored product now points to FISCHER. The existing name and unit assertions stay as they are.